One cover imposer test sets up its input and output queues and then casts `imposer.InputQueue` and `imposer.OutputQueue` back to `PlacementQueue` every time it enqueues, finishes or dequeues. The casts are noisy and brittle. The test should read plainly while still checking the same page order and ForceToLastLeaf flags.

Right now the test builds two `PlacementQueue`s inline, assigns them to the imposer's `InputQueue` and `OutputQueue` properties, and then reads them back through those properties with explicit `(PlacementQueue)` casts. It does this to enqueue pages, to call `Finish(true)`, and to `Dequeue(4)`. The properties are probably typed as some wider queue abstraction. That forces the casts. It also means the test depends on the imposer handing back the same instance it was given. If a setter ever wraps or replaces the queue, the cast could throw and hide the real assertion.

I'll keep the queues in local variables `input` and `output` and assign them to the properties. Then I'll work through the locals directly. I don't want to change the property types for a test's convenience. The steps stay the same: three pages in, finish, `NewPlacementsAvailable`, dequeue. The assertions still check page ids 1, 2, 3 and ForceToLastLeaf false, true, true. Other tests in the file may use the same cast pattern, and those are worth a look.